When a field's work waypoint is gone, its ring ignores clicks, so the idle Dragonfly's task cannot actually run there. Hovering that field while "Radio" is held should show the red selector, warning the player instead of suggesting a runnable action.

The test already holds "Radio", hovers the farm and expects "RedSelector(Clone)". I want it to also cover a field with no work waypoint, since the ring probably ignores clicks on such a field. The hover check that picks red or green probably asks whether the task is runnable. If it does not also consider the missing waypoint, it would show a selector that promises a task the click will never start. That check still needs a look.

In the test, I first call MouseExit on the farm so the next hover is fresh. Then I destroy the WorkWaypointComponent on "CornField", which needs the Work.Waypoint using. Unity applies Destroy only at the end of the frame, so I call Host.Wait(11) before hovering "CornField". The test should pin down that the red selector shows for the waypoint-less field while the Dragonfly is idle.